The personnel-file picker in the Płacowa module has a "Komórka" column, but it does not reliably tell the user which organisational unit a person belongs to. The unit comes from the person's contract history. For a person in the XKP register with a unit in that history, the column should show the unit's code followed by its short name from the unit dictionary, for example "T9K KT9". Users pick employees partly by unit, so an empty or bare-code column slows them down. A unit test should cover the column's content, not only its header.

The existing test opens the window through the menu item PokazPlacoweKartoteki while logged in as PLACE with the KP right. A timer catches the window, reads the headers of gridOknoWyboruKP and closes it. It only asserts the seven column titles ending in "Komórka", so nothing checks what that column holds. The fixture seeds only T9W persons in XKOP, with no contract history and no organisational unit, so the Komórka path is never exercised. The code behind the column still needs a look. It probably either leaves the cell empty or shows only the raw code from KPKHP.Komorka, without joining KPSlKOrg to get NazwaSkr.

I want to test through the window rather than only the query, because the concatenated text "code shortname" is what the user sees and what can break. The test seeds one person in the real register: XKOP 9204 with SySlow XKP and status P. It adds one KPKHP row for contract type 1 dated 2024-01-01 with Komorka T9K, and a KPSlKOrg entry under SySlow XSK with code T9K and NazwaSkr KT9. The test then finds the rows of the grid starting with "9204|" and expects exactly one. In that row the second first name and PESEL are empty and the unit reads "T9K KT9". Ekran needs a helper that returns grid rows as pipe-joined strings, next to Naglowki. If it does not exist yet, it has to be added.

Because this data lives in shared tables, Dispose has to remove it too. That means the XKOP row for XKP/9204 next to the T9W ones, the KPKHP rows for NrEwid 9204, and the XSK/T9K dictionary entry. Otherwise reruns fail on duplicates or leave stray rows. The number 9204 has to stay clear of the T9W numbers and of other tests' ranges.

There are edge cases for the production fix, which the test does not cover with a single history row. A person may have several history rows, and the latest DataZmiany should probably win. A person may have no history, and then the cell should be empty rather than broken. A unit may have no short name, and then the text probably falls back to the code alone. I keep the test to the single clear case and assert the headers and row together.